The debug panel's streaming-levels list misbehaves. Clicking a level that is already loaded but has its root hidden (PrisonCave, beside PrisonCells) ends up with a second copy of the scene. Clicking a level that isn't loaded (CastleCourtyard) loads it, but its root stays hidden. A click should show a hidden loaded level in place, and should load a missing level with its root shown.

In StreamLevel I pass an out flag named isRootFound to ReturnIfRootIsActivated. The way the two later branches use it suggests the flag is really true when the root is missing, so its meaning is inverted. When it is true, the code does a plain additive LoadSceneAsync. That probably leaves the fresh scene's root inactive. When it is false, meaning the scene is open with a hidden root, the code runs ActivateSceneRootGameObject. That coroutine probably loads the scene itself, so a level that is already there gets duplicated. The branch that unloads an open scene with an active root is fine, and I'm leaving it alone.

I'll rename the flag to isRootMissing so the name matches what it means, and swap the two remaining branches. A missing root goes through the ActivateSceneRootGameObject coroutine, which loads and shows the level. Otherwise the scene is already loaded, so I look it up with GetSceneByName and activate its root objects tagged InitializeLevel, using TagsList. Adding a second load call in that branch would be the wrong fix, because it produces exactly the duplicate we're trying to get rid of.

A test should click PrisonCave and then CastleCourtyard and let frames run. It should then check that PrisonCave is loaded only once, that both roots are active, and that no exceptions were raised.